Calling the keyboard helper a second time for the same container is meant to toggle its existing keyboard monitor, but a second monitor gets added instead. There is also no way to pause a monitor: while it is switched off, the view should stay where it is when the keyboard appears or hides. When the monitor is on and the keyboard goes down, the view should return to its place.

Today the monitor class always reacts to the keyboard. KeyboardUpNotification reads the keyboard end frame from the notification's UserInfo to move the container. KeyboardHideNotification calls ResetTheView whenever MovableContainerView still has a live target. Nothing can switch this off. On the helper's side, the lookup compares each monitor's MovableContainerView, which is a WeakReference, with the UIView passed in. That comparison probably never matches, so "toggle" quietly stacks up monitors.

I'll add a public settable flag that KeyboardHelpers.EnsureTextFieldVisible can flip. Both notification handlers will return early while it is set. I'll also add a method the helper can call on each keyboard change. It takes a weak reference and a keyboard-up bit, and resets the view only when the flag is clear, the keyboard is down, the reference is non-null and its target is alive. A flag is a smaller step than unregistering and re-registering observers, and it keeps each container to a single monitor. In the helper, the lookup has to resolve the weak reference before comparing. Tests should cover these cases: a second call for the same container leaves exactly one monitor; with the flag set, neither notification moves the view; the new method resets the view only when the keyboard is down and the flag is clear; and a collected or null reference does nothing.